The signal types table has gained MaxLength, MinLength and ConnectionName columns. Once the data layer maps them, the signal types grid will probably show all three to users as editable columns. They should stay hidden in the grid, just as the audit columns are hidden today.

The grid setup hides the audit columns by indexing gridView1.Columns with names from workspace.DataAccess.GlobalSignalTypesCollection.Query, such as ModifiedBy, ModifiedOn and CreatedOn. It sets Visible to false on each, then puts the new-item row at the top. The entity, query and metadata classes now expose MaxLength, MinLength and ConnectionName as bound properties. Because the grid's columns probably come from the bound entity's properties, these three would appear unless I hide them.

I will hide them with plain string keys, "MaxLength", "MinLength" and "ConnectionName", rather than the Query.X.ToString() pattern. The names match the ColumnNames constants, so the result is the same. Plain strings also avoid depending on whether the generated query items are in use. One edge case matters: if the columns have not been generated when this runs, indexing by name probably returns null and throws, so the code must run after binding, like the existing lines. A test should load the grid and confirm that all three columns exist and are not visible.